The row-building code in this list adapter is hard to read. The row layout and its two text views go by meaningless names (Ll, test, test2). The click lambda's parameters are called e and dasd, even though the first one is the sender. Layout sizes are written as bare -1 and -2, with a comment needed to explain them. I want the code to read clearly, with names that say what each view is and named size constants, while the row looks and behaves exactly as it does today. Sibling adapters are getting the same tidy-up.

For each position, GetView builds a fresh horizontal LinearLayout. Inside it go two TextViews: one shows the item text with left gravity and a fixed height of 120, and the other shows a bold ">" that fills the rest of the row with right, centre-vertical gravity. It attaches a Click handler to the layout that forwards the sender and the item to `click`. All of this works. The trouble is legibility. `Ll`, `test` and `test2` tell a reader nothing. The lambda names its sender `e`, which usually means event args, and names the args `dasd`. The sizes -1 and -2 depend on a comment saying they mean MATCH_PARENT and WRAP_CONTENT.

I'll rename the views to `llRow`, `tvName` and `tvArrow`, and the lambda parameters to `sender` and `args`. I'll swap the magic numbers for `LinearLayout.LayoutParams.MatchParent` and `WrapContent`. I considered moving the row into an XML layout and inflating it, the way the neighbouring adapter does with OutstandingResult. That would change how the view tree gets built, and it goes beyond a naming cleanup. Reusing convertView is also out of scope, since the existing comment says each call builds a new layout on purpose. With named constants in place, the comment no longer needs to decode -1 and -2, so I'll cut it down to the fact that rows are 120 pixels high.

Nothing here may change behaviour. The constants are the same values -1 and -2. Padding, text size, colours, typeface and gravity stay identical. The arrow's width must remain MatchParent, because its right gravity only pins it to the edge if it fills the remaining space. The handler has to keep forwarding the sender and the same captured `item`.

The other adapters in this folder get the same treatment: the `_view` duplication and the `e`/`dasd` lambda in the OutstandingResult adapter, the -2/-1 params and a redundant ImageView cast elsewhere, and an unused Colors list. No test needs new expectations. At most, a test that clicks a row should still show `click` receiving the row as sender and the right item string, and the arrow should still sit at the right edge.